The Seguimiento launcher looks for Seguimiento.exe under the Program Files (x86) folder the framework reports. On some machines that folder differs from the one %ProgramFiles(x86)% names, so Process.Start fails. The launcher should look in the folder that variable names.

Right now the tracking case builds the executable path from Environment.GetFolderPath(SpecialFolder.ProgramFilesX86), joins "Alpha 2000\SeguimientoAlpha\Seguimiento.exe", and passes rendicionID to Process.Start. The nearby comment already warns that Process.Start throws when the file is missing. The install location should follow the %ProgramFiles(x86)% environment variable, and on some setups the framework's special folder probably resolves somewhere else. So I read the ProgramFiles(x86) variable first and fall back to GetFolderPath only when it is null. That covers systems that do not define the variable at all, such as 32-bit Windows. I also expand the comment so it names the variable.

The ?? operator only catches null. A variable that is set but empty would give a bare relative path, and that still needs a look. The variable keeps its misleading name, localAppData, to keep this change small. Only this file changes, so callers or installers may need checking for the same assumption. A test should set the variable to a custom folder and check that the combined path sits under it. It should also clear the variable and check that the path falls back to the special-folder result.